The close signatures for occurrence incidents, their stages and stage actions are recorded with a type code taken from the server function enumeration (incident close, stage close, action close). That code is meant to identify the action sub-type that the signature belongs to. Elsewhere in the occurrences module, the closed-date properties are now tagged with occurrence action sub-types. The signatures should carry the matching occurrence action sub-type codes, so that each close signature lines up with the same classification used for the closing actions it records.

In the signature builder, each of the three close points calls `SignatureData.AddNewSignature` with the owning ID, a signature name, descriptions, the signature point's `Meaning`, and an integer code as the last argument. The dossier passes `ServerFunction.OccurrenceIncidentClose`, the stage passes `OccurrenceIncidentStageClose`, and the action passes `OccurrenceIncidentActionClose`. Those values come from a server-function numbering. The rest of the module is moving to `OccurrenceActionSubTypes`: the stage and action `ClosedDateTime` properties now use `OccurrenceIncidentStageClosed` and `OccurrenceIncidentStageActionClosed` as their action sub-types. Leaving the signatures on server-function codes would make the stored integers come from a different numbering.

The fix is to pass the signature-specific members of `OccurrenceActionSubTypes` instead: `OccurrenceIncidentClosedSignature`, `OccurrenceIncidentStageClosedSignature` and `OccurrenceIncidentStageActionClosedSignature`. I am not reusing the plain "Closed" sub-types that the attributes use. A signature is a separate auditable event from the close itself, and sharing one code would likely blur them wherever sub-types are matched. The `add` guards, names and descriptions stay the same. Only the integer changes.

Still to check: where these codes are read back, such as signature lookup, reporting, or any workflow keyed on the old `ServerFunction` values. I also need to check whether stored signatures need migrating, because the numeric values probably differ. A test should close an incident, a stage and an action that each have a signature point, and assert that each new signature entry carries its matching `OccurrenceActionSubTypes` value.